The test setup here duplicates the reflection code that fires the edition-loaded listeners of the main 3D view; the same code lives as a local helper inside a ThumbnailMakerTests test. I want one shared copy, so the two setups cannot drift apart.

Right now this setup registers the work area as "MAINVIEW". It then reads the private EditionLoadedEvent field of Get.EditionManager by reflection. From its invocation list it runs only the delegates whose method is declared on View3DCore.View3DOperations, so listeners left by earlier tests in the process are skipped. The designer's Save test in ThumbnailMakerTests does exactly the same thing through a local function. Two copies of reflection on a private field means two places to fix if the field or the filter changes.

I'll lift the local function in ThumbnailMakerTests into an internal static method on that class, keeping its comment as a summary. This setup will then call it in the same spot: after registering the work area and before SmallLevel.Build. I'm choosing a shared method over leaving both inline because the filter is subtle. The DeclaringType check is what keeps stale listeners out, and it should exist only once. Both tests should still pass with the same behaviour, since the logic does not change, only where it lives.